The Avarias test that opens a new record and expects the "Ordem Serviço" required-field message sometimes starts acting on the form before it is ready. The test should wait until the new record is actually up, so it runs reliably instead of flaking.

Right now the test clicks sb_new_record on the browser's layout view and hands Modal a readiness condition. That condition only checks that the "Ordem Serviço" SearchLookUpEdit has a non-null Properties.DataSource. The look-ups are probably filled before the window's Shown handler puts up the new record. So the condition can pass while the form is still mid-setup. The body then clicks "Salvar" inside Ate, and that click can happen too early.

The "Salvar" SimpleButton probably only becomes visible once the Shown handler has set up the new record. I'll add its Visible state to the condition and keep the data-source check alongside it, so both have to hold. I prefer this over a fixed delay because it is tied to the form's real state. I'll add a short comment explaining why. The body stays as it is, and nothing else needs to change. The test should still reach the "A OS de retirada é obrigatória." hint on every run.